Downloading from a URL into a folder is broken. On systems that do not use backslash as the separator, the file name is glued onto the folder with a "\\", which gives the wrong path. When the target file does not exist yet, opening it fails. The passcode header is also sent to whatever host the URL names, not only to our service server. Separately, when SSL ignoring is on, every client accepts any certificate it is given. Downloads should land in the right file on every platform, the passcode should go only to the service server, and certificates should be accepted only when they validate cleanly.

Each request helper in this class builds an HttpClientHandler and sets ServerCertificateCustomValidationCallback to a lambda that returns true. That handler is used only when IsSSLIgnored is set; otherwise Platform.CreateRestHttpsHandler() is called with no handler. So with the flag on, any certificate passes whatever its policy errors. The same lines appear in the JSON helpers, the two download methods, DownloadWebImageAsync, and the block near the end. I'll change each callback to return errors == SslPolicyErrors.None. The rest stays the same: the IsSSLIgnored branch and the CreateRestHttpsHandler wrapping. A certificate that validates cleanly still passes, and one with policy errors is now refused.

The URL download has several problems of its own. When it takes the file name from the last '/' of the URL, it adds "\\" to clientDestinationPath if the path does not already end with one, then appends the name. That is Windows-only. On Android, or a Linux test host, you get a name with a literal backslash in it, sitting next to the folder. Path.Combine(clientDestinationPath, clientfilename) handles the separator and a trailing one for every platform, so I'll use that rather than switching the hard-coded character by platform.

Right after that, the stream is opened with FileMode.Open and FileAccess.Write. Open throws if the file is missing, and a fresh download into a folder is exactly that case. If the file does exist, Open does not truncate it, so a shorter download would leave old bytes at the end. The other download method already uses FileMode.Create, and that is the right mode here too.

The same method adds the PASSCODE header built from GetPASSCODE() and TextEncryption.Encrypt, whatever the URL is. This helper takes arbitrary URLs, so the header should only be added when new Uri(url).Host equals new Uri(ServerServiceURL).Host. I'm comparing hosts, not whole prefixes, so a different path or port on our own server still gets the header. Two cases still need a look. First, new Uri throws on a malformed URL or ServerServiceURL; it needs checking whether the surrounding try turns that into the method's usual error code. Second, the header is added to DefaultRequestHeaders of a client that is created fresh inside the using, so nothing carries over between calls.

Other files need matching fixes in the same spirit. The notebook's HTML export probably has the same kind of problem: the page title goes into the file name as is, and the content is written as ASCII. Invalid name characters should become '_', and the content should be written as UTF-8. Those are separate edits, but they belong with this file-handling cleanup.

The tests should pin down four things. First, DownloadFromUrlAsync against the test server's service URL writes the file with the right byte count and contents. Second, a download given a folder rather than a file path creates the file, named from the last URL segment, inside that folder; this covers both Path.Combine and FileMode.Create. Third, a download from a listener on a different loopback port must arrive without a PASSCODE header. To make it a different host it should use 127.0.0.1 while the service URL uses another name, probably with the service URL environment variable cleared. Fourth, a cancelled partial download still returns its cancellation code.